Encoding an RTDataSt whose short name is exactly eight ASCII characters, such as "Voltage1", throws the 8-byte name-limit exception. Decode reads the short name from an 8-byte area, so a name that fills that area exactly should encode and round-trip correctly instead of being rejected.

Encode writes m_vcchShortName through the BinaryWriter, measures the bytes written from the stream position, and computes nRemainLen as 8 minus that length. It then throws ShowDataNameLenLimit8Byte whenever nRemainLen is less than or equal to zero. The comment says the name must encode to fewer than 8 bytes. That contradicts Decode, which reads the short name from the full eight bytes. So a name that exactly fills the field is rejected even though the format can hold it. The fix is to throw only when nRemainLen is negative, which accepts exactly eight bytes, and to reword the comment to match. The code after this check probably pads the leftover bytes. With the new bound that padding runs with a count of zero, and I still need to check that a zero count is handled.

Names that take more than eight bytes, including multibyte UTF-8 characters, still throw. A test should encode and decode an RTDataSt both with an empty short name and with "Voltage1". In both cases the encoded and decoded length should be 36 bytes, and dwVarID, btFixPoint and the short name should come back unchanged.